When the body turns, for example when the ragdoll re-aligns with the camera after tracking is lost, IK limbs keep their end bone (the hand) fixed at its startup world orientation. The hand then twists unnaturally against the body. The end bone should instead keep its rest orientation relative to the body and turn with it.

Right now the constructor stores rotationBone3 as bone3.rotation, which is a world rotation. After IKSolver.Solve, ApplyIk sets bone3.rotation to that stored value, either fully when fullIk is set or through a Lerp by ikFactor. So the hand points the same world direction no matter how the body above it has rotated. I'll store the rotation relative to bone1.parent instead, as Inverse(bone1.parent.rotation) * bone3.rotation. In ApplyIk I'll rebuild the world rest rotation by multiplying that back by the current parent rotation. I use bone1.parent, not bone1 or bone2, because those are moved by the solver every frame. The parent is the body frame the limb hangs from. This assumes bone1 always has a parent, which probably holds for a rig but is worth checking.

The blend logic for fullIk and the ikFactor Lerp stays the same; only the target changes. A test should record the hand's orientation relative to bone1.parent while IK is active. It should then drop tracking, let the ragdoll root re-align with the camera, and assert that the relative orientation is unchanged within a tight quaternion-dot tolerance.